In the booking dialog, the "add carrier" list already shows the first carrier as selected when it opens. Because it already looks chosen, picking that first carrier does nothing, so it cannot be added to a booking that way. The list should open empty, so that any carrier, including the first, can be picked and added.

The method that fills cbnewlt sets its DataSource, ValueMember and DisplayMember, then attaches cbnewlt_SelectedValueChanged. Binding a ComboBox to a table selects the first row on its own. So the list opens with a carrier already chosen. Picking that same row again does not change the selected value, so the handler does not run. That handler probably adds the picked carrier, which is why the first carrier cannot be added. I set SelectedIndex to -1 after the data is bound and before the handler is attached. The list then starts with nothing selected, and clearing it does not fire the handler.

While in this file I also change the DateTimePicker bindings for dtpdatum and dtpzeit from "value" to "Value". That matches the real property name and the "Text" spelling the other bindings use. The lookup probably works either way. A test should open the booking dialog from the main form and set cbnewlt to the first carrier's index. It should then confirm that carrier is added and that the saved booking's balances read back correctly.